The dashboard has gauges but no indicator lamps for the car's lights. Players cannot see whether the position lights, dipped or full beam, or the blinkers are on. The dashboard should show these lamps. At key-on they should all light briefly as a bulb check, then follow the actual light state.

The installer maps each HUD descriptor type name to its handler type name. Entries exist for the pedal panel, speedometer, tachometer and the three pedal descriptors. The dashboard prefab is gaining a "Lights" child with an HDES_TP_Lights component. That component holds Image lamps for position, beam, full beam and the two blinkers. Without a mapping entry, that descriptor would probably never get a handler, so the lamps would stay dark. I am adding the pair HDES_TP_Lights → TPLightsHandler in the same string-keyed table the other HUD parts use, rather than wiring the lights by hand elsewhere.

The handler name does not follow the HCOM_ prefix. I need to check that TPLightsHandler exists under exactly that full name in TellaDor.HUD, because a mismatched string probably fails only at runtime. The test should pin down three things. Before key-on, every lamp has alpha 0. Shortly after KeyOn, every lamp has alpha 1, and some time later all are back to 0. After ignition with DippedBeam set, BeamLights is lit and FullBeamLights is not.